The SelvoRa trail system does not build, so trails cannot be added to a scene or played, and the stress-test scene cannot run. Trails should compile, set themselves up when added to a GameObject, and update and render over many frames.

The compute buffers in SelvoRaSystem are sized with SelvoRa.maxParticleCount and SelvoRaParticle.Size. The particle count elsewhere is the constant MaxParticleCount. The particle struct is nested inside SelvoRa, and so far it has no Size member, so neither reference resolves. I could add a lowercase alias and a top-level particle type. Instead I will use the real names: SelvoRa.MaxParticleCount and SelvoRa.SelvoRaParticle.Size. Size comes from Marshal.SizeOf on the struct, so the buffer stride follows the struct's fields. That only holds while the struct stays blittable and matches what the shader expects, which I still need to check.

The trail update code probably needs the camera object, not just CameraPosition, and a transform delta in local space. So SelvoRaUpdateContext gains MainCamera and LocalTransformDelta, and whatever fills the context has to set them.

A test should add a SelvoRa component and check that the system instance exists. It should also check that GetUniversalRenderMesh, for counts 0, 1, 5 and MaxParticleCount, returns triangles that reach vertex index count*2-1. Counts below 2 are exempt.